The map-selection task pages no longer build against the current database library. It has renamed the map datatype member and changed how a map's save call is made. Ticking or unticking a map here must still persist its visibility and refresh the map screen. It should behave exactly as the single-map picker page does, so the map screen can be exercised end to end under test.

Today this page looks up each named item with `db.FindFirstMark(itemname, EnumsConsts.eDatatypes.Maps)`. `UpdateVisbleMaps` gets the loaded set through `MapPage.GetLoadedMarks(...eDatatypes.Maps)` and orders it by `Mark.Layer`. The radio-button handler sets `mapex.Mark.Visible` from `rb.IsChecked`, then calls `mapex.Save()` with no argument before `MapPage.UpdateMark(..., WhatsChanging.Visibility)`. The library now names the datatype member `Map` and expects an argument on `Save`, so these call sites have to follow.

I could keep a local alias for the old enum name, but the sibling map picker page uses the same two calls. It makes more sense to update both pages to the new member directly and to call `Save(true)` wherever visibility is toggled, so both paths persist the same way. I still need to check in the library exactly what the `true` flag means. The control flow stays the same: the UWP ignore flag, reusing an already-visible `MapEx` via `IsSame`, and re-reading the loaded maps after the toggle so cache clearing covers the current set.

A test should check three things:
- toggling a map on or off changes `Mark.Visible`
- the change is saved
- the refreshed `_visibleMaps` reflects the new loaded set, in layer order